The tm console commands give no way to level a patch of ground or to clear placed landscape around the player. Users want a flatten command that takes a length and an optional width, and a break command that takes a radius. Both should warn with usage text when the input is bad.

The tm branch of the console handler already dispatches on words[1] for subcommands such as clear and the recent-props removal. TerrainMaster probably already offers Flatten(x, y) and RemoveTerrain(radius), but nothing in the console reaches them. I'll add two sibling branches in the same style. For flatten, y starts at 0 and is only parsed when a fourth word is present. That relies on Flatten treating 0 as "same as x", so I'll note that in a comment. The whole condition goes in a single TryParse chain, so a bad y falls through to the Log.Warning usage message, just as a bad or missing x does. Break needs one parsed radius. Like clear, neither command range-checks its value.

The tests should check the piece counts: tm flatten 3 2 places 7 raise pieces, and a following tm flatten 2 brings the total to 11. They should also check that a piece sits at the expected spot, and that tm flatten with no argument prints "tm flatten [x] [y]". Another check: once the raise prefab is removed, "Flatten Creation Corrupted" comes back. For tm break 5, every raise and fire_pit clone within the radius should be gone while the other pieces remain, and a non-numeric radius should print the usage text.